When a bag is repacked, an item that no longer fits keeps its old BagPos. It therefore still looks placed, possibly overlapping items that were just packed. Items that do not fit should come out clearly marked as not placed, at (-1,-1), so callers can tell them apart.

In the packing loop, each item gets a position from FindBestPosition against the grid of cells already taken in this call. BagPos is only assigned, and the area marked occupied, when both coordinates of bestPos are non-negative. So an item with no room keeps whatever BagPos it had before. Nothing marks or checks that stale position, so it can sit on top of freshly packed items. It also looks like a valid placement to anything reading it. The not-found value from FindBestPosition is evidently (-1,-1), since the guard only accepts coordinates at or above zero. The simplest fix is to always write bestPos into BagPos and keep only the occupancy marking behind the check. A separate not-placed branch would add nothing.

Callers that read BagPos after packing probably need a look, to make sure they treat (-1,-1) as not placed. A test should pack a 2x2 item and a 1x1 item into a 2x2 bag, giving both stale positions. The big one should land at (0,0), which suggests the packer takes larger items first even when the list puts the small one first. The small one should end up at (-1,-1) instead of keeping its old (1,1). That test needs a small IBagItem implementation with settable ItemSize and BagPos.